The scripts mix System.Math, System.MathF and UnityEngine.Mathf for the same float operations. MathF may not be available under every Unity API compatibility level, which can break builds. All engine-side math should go through one consistent API that works on every Unity target, without changing behaviour.

In MGBaseObject, w and h scale baseW/baseH by System.Math.Abs of lossyScale, and containsPoint compares System.Math.Abs of the local point against half the base size. Elsewhere MathLib and MGDeviceData call System.MathF for Sqrt, Atan2, Cos, Sin and PI, which probably fails when the API compatibility level lacks MathF. Switching everything to Mathf removes that dependency and makes usage uniform. Mathf.Abs, Min and Max have float and int overloads, so return types stay the same, including the int Max calls in MGTextField. Mathf's trig and sqrt may differ slightly in precision from MathF, which matters only for exact comparisons.

Once MathLib no longer uses MathF, its using System directive can go, but I still need to confirm nothing else there needs it. While touching MGTextField, I also replace font ?? defaultFont with an explicit == null check, because ?? skips Unity's overloaded null check for destroyed objects. Tests should pin down w and h under negative scale, containsPoint exactly on the edge, and MathLib angle and distance results within a small tolerance.